The tests for reading, archiving and exporting contributive characteristics use matricola numbers such as 1300000114, 5100000253 and 2800000321. They have realistic-looking trailing digits and could be mistaken for real company registration numbers. I want these replaced with values that are obviously placeholders, with the same prefixes but trivial sequential endings. Anyone reading the fixtures or the exported CSV should see at once that the data is synthetic. Every test must keep checking exactly what it checks today, and no production behaviour should change.

Each test in CaratteristicheContributiveTests writes a small TCTL.xml through Scrivi, extracts the matricole, reads their characteristics from the service at url, enriches the file, and checks the XML and, in the Emens and PosContributiva tests, the exported CSV. The matricola values appear in the XML fixture and again in the assertions. In the Emens test that means 1300000114 in the CSV line checked with Assert.Contains. In the PosContributiva test it is 5100000253. In the unknown-matricola test it is 2800000321, which is compared against the single entry of lettura.CCModel.

The only thing I want to change is these numbers. Their trailing digits look arbitrary enough to pass for real registrations. Values like 1300000001, 5100000002 and 2800000003 make the intent plain: each one is the first, second or third fake matricola, with a recognisable prefix.

I keep the first four digits and the ten-digit length as they are. The expected data hints at a link between the prefix and what comes back. The Emens CSV line carries 1300 and 1301, and the PosContributiva line carries 5100 and units 5101,5102. The stub behind url probably derives part of its answer from the prefix, or at least has no specific entry for the old full numbers. I still need to check how it decides which matricole it knows. If it keyed on the exact old values, the new ones would come back empty, and the tests would break in ways unrelated to what they are meant to test. Keeping the length also avoids tripping any format check during extraction.

The 9999999999 value in the unknown-matricola test stays as it is. It is already plainly fictitious, and it has to stay unknown to the service so that the check [false, true] still holds. The new 2800000003 must not collide with it and must still be recognised. That is the whole point of that test: exactly one matricola gets characteristics, and the other remains without a CaratteristicheContributive element.

Everything else in the assertions stays the same: 202401 as PeriodoCompetenzaInizio, the CSC and CA values 70501, 2H and 3N, S and 11101, the interruption start 2024-02-01, the CSV header, and the fiscal codes 01234567897 and 02345678904. The fiscal codes look synthetic enough already, so I leave them alone. Touching them would widen the change past the matricole.

Every place a matricola occurs must be updated together, both the fixture XML and the CSV or model assertion that echoes it. Otherwise a test would fail on a mismatch. It would not be testing anything new. No new test is needed. The existing three must still pass unchanged in what they assert. The Emens and PosContributiva tests must still show the new matricola in the archived CSV row alongside the same CSC, CA, prefix and unit fields. The unknown-matricola test must still return exactly 2800000003 as the only model entry. Finally, Root.Logger.Issues must still report no blocking issues in any of them.